The form's event handlers in the WFECombined namespace are padded with throwaway locals. Every colour-picker handler first copies the picked colour into a temporary and then assigns it to a button's BackColor. Every reset handler does the same with a fixed ARGB value. The FPS limit status handler stores typeof(Button) in a variable only to compare against it once. This makes a long run of near-identical handlers harder to read and review than it needs to be. I'd like these handlers tidied so each one reads as a single direct statement. Behaviour, colours and the explanatory comments must stay exactly as they are.

Nearly every handler in this part of the form does the same two steps. The picker handlers, like CUI_TextColour_B, HealthBarColourButton, ManaTextColourB and DD_MagicalColourB, show ColorPicker. If the dialog returns DialogResult.OK, they read ColorPicker.Color into a local named color and assign that local to the button's BackColor. The reset and clear handlers build a Color with Color.FromArgb from an int literal, put it in a local, and assign it in the same way. FPSLimitStatusButton_Click holds typeof(Button) in typeFromHandle before comparing sender.GetType() against it. None of these locals is read more than once, so each is only indirection.

The plan is to inline each temporary into its single use. Picker handlers then assign ColorPicker.Color straight to BackColor inside the same OK check. Reset handlers assign Color.FromArgb(...) directly with the same literal they use now. The FPS handler compares sender.GetType() against typeof(Button) in the if condition itself.

I considered a bigger refactor, such as one shared helper that takes the target button, or one handler wired to several buttons with a lookup. The repetition invites that. I'm holding back because it would mean touching the designer-side event wiring, which I haven't checked. It would also change the shape of handlers other code may reference by name. This pass stays local to the method bodies. Each handler keeps its name, signature and single responsibility, so the event hookups need no changes.

Some details need care. The ARGB literals must carry over exactly: -1 is opaque white, -16777216 opaque black, -16711936 opaque green, -16711681 opaque cyan, -16776961 opaque blue, and -65536 opaque red. Color.FromArgb(0) for HealthTextColourB must stay fully transparent black. The comment says that reset is unlike the others, so it must not be "corrected" to opaque. The comments explaining the hex meaning of each literal stay where they are. The ColorPicker dialog still only applies the colour on DialogResult.OK, so cancelling leaves the button alone.

The FPS check must stay an exact type equality, sender.GetType() == typeof(Button). Switching to an is check would also match subclasses of Button, which is a behaviour change. The cast and the rest of that method, which reads button.Text, stay untouched. PassiveHPBarColourButton_Click refers to ColorPicker and PassiveHPBarColourButton without this. I'll keep that style rather than also normalising it, so the change reads as purely mechanical.

There is nothing else to update, since no names or signatures change. A test, or a quick manual pass, should confirm each reset button ends up with the same BackColor ARGB value as before, including alpha 0 for the health-text reset. It should also confirm each picker button takes the chosen colour on OK and stays unchanged on Cancel. For the FPS handler, a check that a plain Button sender still takes the existing path is enough. A non-Button sender should still skip it.